The loop that builds the saved keymap for market watch rows uses unclear names: a bare `obj` for each row and a `keymap1` array that looks like a leftover numbered copy of `keymap`. This makes the save logic, including the "BlankRow" convention, harder to read and review. Rename these locals so the loop reads clearly. Saved output must not change at all.

The loop walks `data` and, for each entry, fills a five-slot string array. An `IPacket` gets SourceName, ScripCode, Umc, ShortName and LongName. Anything else gets "BlankRow" in slot 0 and "-1" in the rest. The array then goes into `keymap[rowCount]`. The behaviour is fine. The trouble is the names. `obj` says nothing about what is being iterated, and `keymap1` sits next to `keymap`, so it reads as if there were two parallel keymaps when it is only the per-row entry. I rename them to `row` and `rowKeymap`. Those names match the existing comment about non-packet rows and make the assignment into `keymap` read naturally.

I considered going further. I could cast once with `as IPacket` or use pattern matching instead of repeating the `(IPacket)` cast five times. That would change the shape of the logic, though, and this should stay a pure rename that is easy to verify. Both names are locals inside the loop, so nothing outside the loop needs updating, and I only need to check that neither new name clashes with another local in the enclosing method. A round-trip test should still pin down the output: save a mix of packet and blank rows, then confirm the saved keymap is unchanged and that the loader restores blank rows from slot 0.